The typed `AsyncJob<TResult>.Parse` method stores its parsed job in a one-letter local `j`. That makes the type check and the error message harder to read. Give the local a descriptive name, in line with the cleanup in the neighbouring classes, and leave the behaviour exactly as it is.

Right now `Parse` hands the string to `AsyncJob.Parse` and keeps the result in `j`. It throws `ArgumentOutOfRangeException` on "jobString" unless `j.GetType()` is exactly `AsyncJob<TResult>`, then casts and returns. The exact-type comparison is deliberate. The comments note that a collection job string is rejected, and so is a plain `AsyncJob` coming from an empty or unresolvable type field. I keep that comparison untouched. I am not swapping it for `is` or `as`, because either would let `AsyncJobCollectionResult` through and change behaviour.

The only need here is readability, so I rename `j` to `job` everywhere it appears: the check, the message argument and the cast. The exception text and the parameter name stay as they are. The sibling `AsyncJobCollectionResult<TResult>.Parse` gets the same rename so the two stay parallel. Behaviour does not change, so existing tests should still pass. They should still confirm that a collection string or an untyped string throws and a matching string round-trips.